The same logic is copied in several places and the copies have started to drift. The email form keeps its own routine for matching a file name to its on-disk case and separator, separate from the shared data-path one. The order list and the order-totals form each decide for themselves which order slots count as used and how filled and unfilled amounts add up. The totals form also reads the order file one record at a time through the shared current-order record. Each of these rules should live in one place and behave the same everywhere, with no change in results.

The shared module's DataPath joins NetPath to a file name. It turns backslashes into slashes where the separator is "/", returns the path if the file exists, and otherwise searches the folder for a name that matches case-insensitively. EmailForm has a private LocalPath that does the same walk, and it also trims its argument. I want one implementation. So the body of DataPath becomes a public LocalPath in the module, DataPath calls it with NetPath & file, and EmailForm's private copy goes. The trimming moves out to EmailForm's call sites as LocalPath(Trim(...)). DataPath never trimmed, so adding a trim inside the shared routine could change what it does. While I'm in those loops I compute the local path once per attachment or image instead of twice.

The "read the whole file" idiom appears in LoadSetupFiles, LOADpartFile and custForm's supplier reload. It calls loadone to get endi, does a ReDim of the array to endi, then calls LoadRecords from 1. I'm putting that into a generic LoadAll constrained to Structure, taking the array and endi ByRef. This probably works because LoadRecords already accepts arrays of different record types, but I should confirm it takes the generic array without trouble.

The test for a used order slot is written several ways. The free-slot search uses Trim(top.Stat0) = "" Or Asc(top.Stat0 & " ") = 0. The order list uses Asc(stat) = 0 with no padding, and ordForm uses Asc(IvTopRec0.Stat0) <> 0. Because Or and And evaluate both sides, the unpadded Asc would fail on an empty string. Stat0 is probably fixed-length, so that may never happen, but the padded form is the robust one. A single UsedOrder check uses it everywhere. In the order list I move that check ahead of reading stat, which changes nothing. The totals rule is also duplicated: add invTotal0 to the total; a "P" order counts fully as filled; anything else adds PartPaid0 to filled and the remainder to unfilled. I'm moving this into AddOrderTotals. Each caller keeps its own "Q" exclusion, and ordForm keeps its own taxes and freight sums.

ordForm's totals loop currently calls loadone once per record with mode 20, which fills the global IvTopRec0 and passes endi ByRef again on every iteration. I'd rather load all tops into a local array once with LoadAll and index tops(n). The loop bounds stay clamped between 1 and endi. One side effect goes away: IvTopRec0 no longer ends up holding the last record scanned. I still need to check whether anything after the totals button reads IvTopRec0 and relied on that.

Two small cleanups ride along. DialComPort's baud expression, Val plus an inline If that adds 9600 when the value is zero, gets the same meaning written plainly: parse, then default to 9600. The dial string is built once and used by both the serial write and the Mono pseudo-terminal fallback. In utilform the field named shown becomes shownPanel. The old name probably collides with, or reads like, the form's Shown event, and the new name says what the field holds.

For tests, I'd pin down several things. LocalPath should return a differently-cased existing file and convert backslashes on a "/" system. DataPath should give the same results as before. Untrimmed email attachment names should still resolve. UsedOrder should be false for a blank status and for a zero byte, and true for real statuses. The order list and ordForm should give identical total, filled and unfilled figures on a book that mixes P, C, Q, part-paid and empty slots. A blank baud should dial at 9600.